Each of the async fetch functions in SeoToolsFunctions builds a linked cancellation source from the caller's token and ayc.Token on every call, and then drops it without disposing it. In a spreadsheet that recalculates often, those linked sources, and their registrations on the long-lived token, pile up for as long as the parent token lives. I want every fetch call to release its linked cancellation source when the call finishes, whether it succeeds, fails or is cancelled, with cancellation behaving exactly as it does today.

Four functions in this class each call CancellationTokenSource.CreateLinkedTokenSource(token, ayc.Token) inside a try block and hand s.Token to the fetcher. SeoToolsFetcher.FetchAsync is one example. The source is never disposed. A linked source registers callbacks on both parent tokens. ayc.Token probably outlives any single call, since it comes from a field and not from the call. Each undisposed linked source therefore stays reachable through that registration until the parent is cancelled or collected. Repeated recalculation leaks one registration, and probably one wait handle, per call.

The smallest fix is a using declaration on each local s. It disposes the source when the enclosing scope exits, which is the end of the try block, and that holds on success and when an exception goes to the catch below. Because these methods are async, disposal happens after the awaited fetch completes, not when the method first yields, so the token stays valid for the whole fetch. I could write explicit finally blocks instead, but the variable is already declared inside try and scoped there, so a using declaration fits without moving anything. The comment about cancelling either token still holds.

One edge case to check is whether FetchAsync, or anything it starts, keeps s.Token and uses it after returning, for example in a background continuation. After disposal, registering on that token may throw ObjectDisposedException, so that needs a look. A test should pin that cancelling either parent token still cancels an in-flight fetch. It should also show that repeated calls no longer keep registrations alive on ayc.Token.